Several gameplay and menu scripts are full of redundant calls. They write `.gameObject` on things that are already GameObjects, chain `.gameObject.transform` back and forth, and repeat `GetComponent<RCCCarCamera>()` every time the camera view is toggled. This makes the code noisy and harder to read, and it does needless lookups at runtime. I want these spots simplified throughout, with no change to how pause, resume, game over, level complete, the camera toggle or level setup behave.

In GameManagerScript, `GameOverFunc`, the level-complete path, `Pause` and `Resume` all call `.gameObject.SetActive` on `GameOver`, `LevelComplete` and `PausePanel`. Those fields are GameObjects, so `.gameObject` just returns the same object and can be dropped. The camera toggle calls `rccCamera.GetComponent<RCCCarCamera>()` four times, once for each `distance` and `height` assignment. I want to set those properties on `rccCamera` directly. That only compiles if `rccCamera` is declared as `RCCCarCamera`, so I need to check its declaration. If it is currently a GameObject, I have to retype it and make sure the scene reference is reassigned in the inspector, or the toggle will hit a null. I prefer a typed field over caching the component in `Start`. It removes the lookup entirely and states the dependency in the field's type.

The same cleanup runs through the other scripts. LevelManager drops `.gameObject` on `Levels[i]` and the repeated `GetComponent<RCCCarControllerV2>()` on `RCCCarControllerV2.Instance`. MainMenuScript gets the same treatment for its panels. The fork-lift and crane scripts shorten their hierarchy walks: `GetChild` returns a Transform, so `.gameObject.transform` between calls is a no-op. The child indices stay the same. There is no real logic to unit test, so I will check by hand that pause and resume, game over, level complete and both camera distances still work as before.